The heap-child accessor on the inheritance-layer type, and the matching accessors on the other typed rule set kinds, is still named RalviviaClass. The class type and the structure entry now go by DsetaClass. The public property and its return type should use that name too, so that callers see one consistent name. Its lookup and construction behaviour should stay the same.

Today the property reads the child of Node found through typedRuleSet.Structure.RalviviaClass and hands that node as found to RalviviaClass.New. The rename means the property name, its return type and the structure member all become DsetaClass, along with the doc comment and the inline comment that mentions New. The lookup and the call to New stay as they are. I keep the local variable ralviviaClass unchanged, because it is private and renaming it adds noise. This file also imports the whole Norrizo.Ralvivia.Data namespace. That namespace probably has to give way to two aliases, ApplicationErrorException and ReadableUsableTransaction. It may well hold its own type called DsetaClass, and a bare DsetaClass would then be ambiguous against the TypedRuleSet one. I still need to check whether this file uses anything else from Data.

The same accessor exists on the other kind classes, and each gets the same rename and has its Data import narrowed to aliases. Any caller elsewhere that uses .RalviviaClass also has to be updated, and I need to search for those. A test should check that DsetaClass returns the result of DsetaClass.New for the child node. That covers the case where the child is absent, whatever New does then. Beyond that, the build compiling without ambiguity is the main check.